Reports in different places pick their saved printer from 其他設定 with the same read-then-apply code, copied each time with only the setting key changed. The donation report repeats it for "generalprinter". I want that step written once and shared by every report, so that a fix to it reaches all of them.

Today PrintToPrinter in the base report reads the "reportprinter" value from the "Printer" registry section through rental.Common.GetRegisterValue. If the value is not empty it sets PrinterSettings.PrinterName, and it catches the exception Mono throws for a printer it cannot reach, with a comment saying Print will report it. The donation report overrides PrintToPrinter and repeats the same block with the key "generalprinter", then falls back to the default printer when PrinterSettings.IsValid is false. The copies differ only in the key, so I am pulling them into one protected helper that takes the key. The comment moves into the helper's summary.

The base PrintToPrinter becomes a call to the helper with "reportprinter" followed by the existing Print try. The donation override calls it with "generalprinter" and keeps its IsValid fallback, because that fallback is specific to that report. After that change the donation file probably no longer needs System.Windows.Forms, but I still need to check. Other overrides that read other keys still need a look. A test should confirm that an empty value leaves the printer name untouched, that an unreachable name does not throw from the helper, and that each report reads its own key.